Two problems in Model. First, CompareTo is inconsistent when Ids are empty: a record with an empty Id compared against a record that has an Id defers to the Id comparison, and two empty-Id records each claim to sort before the other. Sorting needs consistent answers, with empty Ids placed after real ones. Second, a `with` copy of a model still shares its Get/Set values with the source. Changing one therefore changes the other, and it should not.

Right now CompareTo returns -1 whenever other is null or other.Id.IsEmpty. If this.Id is empty and other's is not, it falls through to Id.CompareTo(other.Id). Whether that puts the empty Id last depends on the Id type, so the promised ordering is not guaranteed. Two empty Ids are worse: a.CompareTo(b) and b.CompareTo(a) both return -1. That breaks antisymmetry, and sorting routines can produce erratic orders or complain. I'll keep null sorting after this record. When both Ids are empty I'll return 0. An empty other against a non-empty this gives -1, and an empty this against a non-empty other gives 1. The doc comment gets updated to match. A test should check that results are antisymmetric for each pairing, and that a mixed list sorts with empty Ids at the end.

The copy constructor assigns original._values directly, so a record `with` copy aliases the same dictionary. I'll build a new ConcurrentDictionary seeded from the original. That is a shallow copy, so mutable stored objects are still shared. PropertyChanged is still copied as-is, and the audit fields are still copied by value. A test should Set a value on the copy and assert the source's value is unchanged, and the reverse.